The UI test for the add-in's call dialog closes it by calling Close directly. That hides a real defect: a user clicking the Close button may hit a navigation button lying over it. The test should close the dialog the way a user's click would, so overlapping controls get caught.

Right now the test steps through the dialog's navigation buttons, waits for edDescription to show the expected notes, and then closes with dialog.Close() on the UI thread. Then it waits for result() to become non-null. Close() skips hit-testing entirely. So if a navigation button sits on top of btnClose, a real click lands on the wrong control and the test still passes.

I'll look up btnClose through PlacetelAddinHost.Field. Then I'll ask its parent for the child at the center of btnClose's bounds using GetChildAtPoint, cast that child to Button, and call PerformClick on it. Clicking btnClose directly would repeat the same blind spot. Cast failures matter: SimpleButton probably isn't a WinForms Button. If the topmost control at that point isn't a Button, the cast throws. If no control is found there, the call fails. Either way the test fails loudly. If a navigation button covers the point, the wrong click probably leaves the dialog open, and the "closed" wait fails.